When a ledger title, main group, group or subgroup contains an apostrophe, such as "Owner's Capital", selecting it to filter the ledger grid fails: the filter text becomes malformed, so the grid does not show the matching ledger head and may raise an error instead. This happens in both places in the form that build the ledger filter from the four text boxes. Names with apostrophes are common in account titles, so they should filter exactly like any other name. Names without apostrophes must keep behaving as they do today.

Two blocks in this form, one near the top and one further down, do the same thing. They copy parts of a `stuff` array into `TextBox1` through `TextBox4`, then pick one of four filter shapes depending on which boxes are non-empty. Each shape builds a string like `LED_TITTLE = '...' and LED_MAINGROUP = '...'` and assigns it to `LedgerHeadTblBindingSource.Filter`. The raw text box values go straight between single quotes. The last two shapes also reset the grid's default cell colours to white and black.

The problem is the quoting. The binding source filter uses the DataView expression syntax, where a string literal is wrapped in single quotes. An apostrophe inside a value ends the literal early, and the rest of the name is read as garbage. A title like "Owner's Capital" therefore produces an expression that either fails to parse or matches the wrong thing. In that expression syntax, a literal single quote inside a quoted string is written as two single quotes. Doubling every apostrophe in each value before concatenation is the direct fix.

I will apply `.Replace("'", "''")` to every text box value where it is spliced into a filter string. That covers all four shapes in both blocks, and all four columns: `LED_TITTLE`, `LED_MAINGROUP`, `LED_GROUP` and `LED_SUBGROUP`. The `!= ""` tests that choose the shape keep using the unescaped text, which is correct because they only check for emptiness. The text boxes themselves also keep the original text, so the user sees the real name rather than the escaped one.

The repetition suggests pulling this into a small helper that escapes a value, or one that builds the whole filter from the four boxes. That would be tidier, but both blocks already repeat every line, and I want this fix to stay a narrow, mechanical correction that is easy to compare against the current behaviour. An inline `Replace` at each splice point does that. Switching to a different filtering mechanism, such as selecting rows in code, would change how the grid binds and is far more than the bug needs. A shared helper for both blocks is a reasonable later cleanup.

On edge cases: a value with no apostrophes passes through unchanged, so existing filters produce the same strings as before. Several apostrophes are each doubled, which the parser reads back as the original text. Inside a quoted literal, the other characters that are special in this syntax, such as `%`, `*` or brackets, matter only to `LIKE`, and the filter uses plain equality, so I don't expect them to need handling. I am leaving the missing space in `'and` alone, since it parses today. I am also leaving the combinations of boxes that match none of the four conditions, because that is separate from this bug. I should still check the rest of the form and other forms for similar filter strings built from user-visible names, since they would probably break the same way.

A test should select a ledger head whose title contains an apostrophe, in each of the four shapes and from both code paths. It should confirm that no exception is raised and that exactly the matching row stays visible. It should also confirm that a name with two apostrophes works, and that an ordinary name yields the same `Filter` string as before, so the fix does not alter normal behaviour.